Two AES tests check the wrong things. The request-period test proves that the one-second stats period works by watching the master status and the recorder's push count. It should instead watch what the period drives: a channel's AES counter, which should tick at least twice in quick succession. The hardware-reset test waits for the module to become master again with a large out-of-time count. It should instead confirm that after a restart the clock listens again and the counters start near zero.

In the request-period test I set `numRequestPeriod` to 1 and confirm that `getStatsTimerPeriod()` follows. Then the test waits up to 6000 ms for `lblStatus` to read "Master" and twice waits up to 1500 ms for `lblPushCount` to change. That ties the check to master election and to the recorder's push counter, and neither is what the stats period controls. I want to watch a per-channel value. So I click `cb1` to open one channel, take the single `chView` from `SplitContainer3.Panel2`, and loop twice, each time waiting 1250 ms for `lblAesCount` to change. Two changes within 2.5 s can only happen if the poll runs about once a second. That holds at a period of 1 but not at the earlier 5. Calling `Single()` also makes the test fail loudly if clicking the box opens zero views or more than one.

In the reset test, the module drops out of MASTER after `btnHwReset` and reports ERROR_LINK_PTP. The old test then waited up to 6000 ms for MASTER again and for `outOfTime()` to pass 2000. That is slow, and it checks recovery rather than the reset itself. The behaviour I care about is that the restart clears the counters. So once the error is seen, I assert that `outOfTime()` is in the range 0 to 1500. The 1500 leaves some room for counts that build up between the reset and the read.